Handling of config lines, and of channels that have no meter, needs hardening. A config line that has a key but no value throws an exception instead of being rejected. A channel listed without a meter can reach the meter lookup with a null key. Both should fail quietly and predictably so that bad input cannot crash processing.

ProcessConfig switches on strings[0]. The colour, text and FlashProp cases then read strings[1] without checking the length, so a bare key throws IndexOutOfRange. An empty array already fails at strings[0]. Rather than add a bounds check in each case, I will refuse anything shorter than two elements before the switch and return false, which matches the documented "wrong argument count" result. Before doing that, I need to confirm that no case in the switch legitimately takes only a key. If one does, the early return would wrongly reject it. The doc comment also needs rewording to match.

In the channel loop, Meters.TryGetValue(ch.MtrId, …) throws if MtrId is null. The current comment admits that a channel never given a meter passes null. The fix belongs where the snapshot is parsed: OutInfoStruct should read a missing mtr_id as "". An empty string is a valid key that simply misses, so the existing mtr_info == null branch handles it. I still need to check every path that fills ChannelInfo.MtrId. Tests should cover three cases: a one-element and a zero-element config return false without throwing, and a snapshot channel that lacks mtr_id ends up with "" and goes down the no-meter branch.